Several places in the game code borrow key-code constants such as KEY_STAR, KEY_POUND, KEY_FIRE, KEY_RIGHT and KEY_UP just for their numeric values. They appear as pixel offsets, drawImage anchors, array sizes, a game-state comparison and the boot text count. A reader cannot tell what these numbers mean. Any later remapping of keys would silently move soft keys, resize the sprite table, change how many boot strings load, or break the state check. The key constants should be used only for keys, and every other value should stay the same, so nothing changes visibly or in behaviour.

Right now key constants do work that has nothing to do with input. KEY_STAR is the soft-key margin `offset`, the in-play `downOffset`, the title logo's drawRegion anchor, the index of the eleventh key label, and the value compared against `nextGameState` before `resumeSprite()` is called. KEY_POUND is the font's weird character and the twelfth key-label index. KEY_FIRE is the sprite table's second dimension, a vertical spacing in the loading screen and options layout, and an argument to `drawStringScrolled`. KEY_RIGHT is both an anchor for the gun, grapple and left soft-key images and the size of `bootText`. KEY_UP is a horizontal offset for one soft key. The code runs correctly only because of the values these constants happen to hold. From what they are replaced with, those values are probably 10, 11, 20, 18 and 17.

For most of these uses a plain literal is the honest fix. Layout offsets and anchors are already written as literals elsewhere in the same calls; the `34` anchor next to the KEY_UP offset is one example. The game-state checks nearby already compare against bare numbers too, such as `gameState == 2`. The `keys[]` indices sit in a run of literal indices 7, 8 and 9, so 10 and 11 fit that run. I could invent a named constant for every number, but that adds names for one-off layout tweaks and does little for clarity.

Two uses carry real meaning and deserve names. First, the comparison with `nextGameState` is a game-state check, so it should use a game-state name, GAMESTATE_LOADING. I still need to confirm that it is declared and that its value matches what KEY_STAR gives today. Second, the boot text size and locale count describe the layout of the text file, so they go into a small BootConstants holder with ITEM_COUNT and LOCALE_COUNT. Both `new string[...]` and the `loadText` call use these, so the array size and the number of lines read cannot drift apart.

The boot text loads in two places. The same `loadText(bootText, "boot.txt", 1, KEY_RIGHT)` call is also made in the language-change path in another file. That call has to use the same names, or switching language would read a different count than startup. That file also uses KEY_STAR for dialog heights, about-text height, the stage-number padding threshold, the experience increment and dialog widths. Those uses should become literals as well, so the whole project stops treating key codes as numbers.

There are edge cases to keep in mind. The comment near the warning string says the text comes from boot entry 13, so boot.txt must hold at least 14 entries. ITEM_COUNT therefore has to be at least 14 and should equal KEY_RIGHT's current value. LOCALE_COUNT has to stay 1, matching the literal passed today. Everything else must keep exact numeric equality: the sprite table stays 136 by 20, and `keys` must still be large enough for index 11. I also need to check whether any KEY_* constant is now unused or still used for real key handling. I will not delete any of them as part of this.

Since nothing should change behaviour, tests should check that values stay the same. They should confirm that `bootText` has the expected length and that the warning string still resolves after a language change. The sprite table dimensions should not change, and the soft-key and HUD icons should draw at the same positions and anchors in both portrait and gameplay states. Finally, `resumeSprite()` should still be skipped exactly when the next state is loading.